Traffic spawning along the race road is supposed to thin out in stages as more cars have spawned. Cars should come about 700 apart for the first few spawns, then further apart, then about 1100 apart from 7 to 12 spawns, and about 710 apart after that. Today every count up to 12 still behaves like the early stage, so the middle stages never take effect and traffic stays denser than designed. Spacing should follow each stage, and the race tests should check every stage.

In Checkpoint's update, the spawn-gap checks are separate if statements rather than one chain. The 7-to-12 branch is its own if, and the block for more than 12 spawns has an else that holds the 400-gap logic. That else pairs only with the more-than-12 check, so any count from 0 to 12 also runs the 400-gap test on top of its own stage's check. The code's comment even says this outright and treats the 700 spacing as coming from it. The effect is that the wider stages, including the 7-to-12 one with its 1000 threshold, are cut short by the 400 gap, and spacing up to 12 spawns collapses to roughly 700.

I could guard the 400-gap else with its own range test, but it is cleaner to make the stage checks one else-if chain, so that each count matches exactly one branch and the trailing else only catches counts up to 3. That matches the intent of the stages, needs no extra conditions, and lets me rewrite the comment to describe the staged spacing instead of the accidental pairing. I still need to check that the first branch's range probably covers 4 to 6, so that the chain leaves no gaps.

The existing test, CheckpointGapsAre700UpToTwelveSpawnsAnd710After, pins down the buggy behaviour and has to be rewritten. The new test should drive the player to each boundary: one position where nothing spawns yet and the position just past it where exactly one car spawns. It should set check_counter into each stage (4, 7, 13) so that every branch of the chain is exercised. A small local helper keeps those position-and-count checks readable.